The skill shop preview shows a skill's rank and its upgrade price, but nothing happens when the price is clicked, so players can't actually buy the next rank. Clicking it should spend the gold and raise the rank. With too little gold, nothing should change.

Right now the preview's "Upgrade" child is just a Text carrying the price. The preview keeps no reference to the skill it is showing, so there is nothing to act on when it is clicked. I'll make "Upgrade" a Button and remember the skill in Set. In the preview's setup I'll first clear the click listeners and then add one. Clearing first means re-initialisation can't stack duplicate handlers. The handler reads the price from the skill data's GetUpgradeGoldCost for the current level. If gold is below the price it returns and changes nothing. Otherwise it subtracts the price, bumps Level on the concrete Skill, and hides itself. The shop only fills its buttons when shown, so I'll re-show PanelSkills silently to refresh the displayed rank instead of patching one slot's text by hand. The test scene builder has to add a Button to "Upgrade" too.

The test should pin down three things. At 399 gold against a 400 price, the click leaves the level at 1. At exactly 400 gold the click goes through and gold drops to 0. After that, the shop item's text reads "Ranga: 3".